Rotating a door in the sketch plan does not cycle its opening direction: the four-step cycle is tied to plain wall openings, not doors. Doors should step through their directions on Rotate. Users place doors far more often, so rotation needs to work for them.

The rotate handler reads WallDirectionType from _drawingSketchWallOpening and runs the four-step cycle only when WallOpeningType equals WallOpeningType.WallOpening. The cycle goes Right, RightRotated, TopRotated, Left and back to Right, with any other value resetting to Right. Windows only toggle Left and Right, and everything else keeps its direction but still refreshes. The direction values the branch works with are of type DoorOpeningDirectionType, starting from InsideRight. So the check names the wrong type: a door only refreshes and never rotates, while a plain opening, which probably has no swing to show, gets the door cycle. The fix is to compare against WallOpeningType.Door and to reword the summary comment to match.

I don't want to add a second branch that keeps plain openings cycling. That would keep the mix-up in place. The window branch stays as it is. A test should add an opening, which starts as a door, and rotate it through the states back to the start. It should also check that a window rotated once is saved with DoorDirectionType="OutsideRight".